The daylighting sensor placement code tags its sensors with two extra DaylightAreaType values, one for window-controlled area and one for uncontrolled daylight. These are being dropped from the enum, which keeps only Primary and Secondary. Sensor placement must keep working and classify both areas correctly.

Right now, after subtracting windowControlledArea from potential_Lighting_Controlled_Areas, the method calls AddSensors twice. The first call places sensors in the middle of the window-controlled area and tags them Lighting_Area_Controlled_By_Window_Daylight. The second places them in the remaining uncontrolled daylight area and tags them Uncontrolled_Daylight_Area. The enum is being cut back to Primary = 0 and Secondary = 1, the same cleanup being done to the chiller and plant enums. Once those two members are gone, this file no longer compiles. The window-controlled zone is the main daylit zone, so it maps to Primary. The leftover uncontrolled area maps to Secondary.

I keep both AddSensors calls and the Difference step exactly as they are and change only the type argument. The other choice would be to merge the two areas into one call, but that would erase the split between the zones, which callers probably depend on. potential_Lighting_Controlled_Areas can still be null after the null-conditional Difference, so AddSensors still needs to handle that case. Any persisted data holding the old values 2 or 3 probably needs checking or migrating. A test should confirm that sensors in the window area come out Primary, sensors in the remainder come out Secondary, and that a null remainder adds no sensors.